The ProcessDataLoadType values Reload and Regular are unclear, and "Reload" clashes with the "Full Refresh requested" wording in the Tableau refresh logic. Rename the values to FullRefresh and Default so callers and readers can see which load type triggers which refresh.

In RefreshType, the Tableau refresh logic returns a full refresh with the reason "Full Refresh requested" when processDataLoadType is Reload. Further down, the Regular value maps to configuration.DefaultIncrementalType and anything else falls through to QuickIncrementalType. The names say nothing about that mapping: "Reload" is really a request for a full refresh, and "Regular" is really the default incremental path. Renaming the enum members to FullRefresh and Default makes each comparison read the same as the outcome it produces. I'm keeping the switch shape as it is and its catch-all arm untouched, because the discard case still sends every other load type to the quick incremental type.

The enum declaration lives in another file and has to be renamed there. Every other use across the solution also needs updating, and I'll look for any serialized or string-parsed forms of these names, since a rename would break those silently. Tests should pin down that FullRefresh always yields a Full refresh with that reason, that Default picks DefaultIncrementalType, and that other values pick QuickIncrementalType.